Several customer setups are still missing. Renretro sites need the order-confirmation display on the terminal, with its own active order, the way Glasgow already has it. POSCanada needs its own meltdown switch, and Synelio needs its own switch too. Synelio prep stations must route directed items exactly as Grecque stations do, with stations 01 and 02 counted as one. On Renmera sites the expo should see every item of an order, as the POS sent it, not only what reaches it after redirection. Without this, those sites show wrong or incomplete orders.

This file keeps the per-customer static switches. Glasgow has an OCS-on-terminal flag and an active-order index. ObdaNix has a meltdown flag. Grecque has a flag and Custom_Grecque_PreProcessMDPacket, which handles directed items between prep monitors. CustomHospitality_Renmera is only a flag. I am adding matching Renretro OCS fields, defaulting to false and -1 like the Glasgow ones, plus POSCanada meltdown and Synelio flags. Synelio's routing rule is the Grecque rule, so its pre-process method just calls the Grecque one. I do that instead of copying the packet logic, so the two cannot drift apart. The error behaviour, returning the original packet, comes from the Grecque routine.

For Renmera I need a helper that copies the full order to every expo. It reads the first 6 bytes of the buffer as the packet type string. It walks CVM.DetectCVMs.ConnectedDevices from index 1 and sends the buffer on port 11058 to each device that is both Connected and ProdExpo. Starting at 1 follows the loop convention I would expect for this array, but it still needs a look to confirm what slot 0 holds. nMDPacketSize is unused for now. A buffer shorter than 6 bytes would throw, so callers must pass a real MD packet. The caller has to invoke this before any redirection rewrites the buffer, or the expo gets the altered order.

The helper is static and calls superTx without an instance. That only compiles if superTx is reachable statically, and the other files dropping "this." from superTx calls suggests that it is, but I will confirm. I am also dropping the TORNEREL.SharedCode, TTLV and TORNEREL.Database usings. I need to check that nothing left in this file still uses them. The new flags still have to be set from the options loading elsewhere. Tests should check that the Synelio output equals the Grecque output for the same packet. They should also check that forwarding reaches only connected ProdExpo devices and carries the unmodified buffer.